Event subscriptions to the spinny-gun mode's lifecycle events are written through the generic base class name, GameMode<SpinnyGunMode>, instead of simply SpinnyGunMode. This is noisy and inconsistent with neighbouring subscriptions such as SpinnyGunMode.onStreak. Every subscription should read uniformly through SpinnyGunMode.

FeverModeEffects hooks OnContinue to GameMode<SpinnyGunMode>.onContinue when it starts and unhooks it on teardown. FeverManager.onStreakIncreased and onStreakEnded sit right beside it and use the plain type name. The static event is probably declared on the generic GameMode<T> base. If so, SpinnyGunMode.onContinue names the same closed-generic static through the derived type, and the handler still goes to the same delegate. The spelled-out generic form only adds noise and makes the code look like it uses a different event source. I should confirm that SpinnyGunMode declares no onContinue of its own that would hide the base one.

The same pattern shows up across other views and managers for onPlay, onGameOver, onPause and onContinue, so I am changing them together. Subscribe and unsubscribe must use the same spelling in every class so they stay visibly paired. Behaviour should not change. A useful check is that continuing after a pause still reaches OnContinue here, and that no handler stays attached after this object is destroyed.